When I start the SMTP server by hand and later stop it, the program sometimes starts it again on its own. This happens if "autom. Start" is ticked and the address in TextBox10 belongs to this machine. A stopped server should stay stopped. Once the server has been started in any way, the automatic start should stop waiting for the rest of that program run.

The checkIP timer keeps polling while "autom. Start" (CheckBox1) is ticked. When no server is running and TextBox10's address is among the machine's unicast addresses, checkIP_Tick calls Button1_Click and only then stops itself. A manual click on Button1 never stops the timer. So after a manual start, the timer keeps ticking. While the server runs, serverLaeuft() makes each tick exit early. Once the user ends the server, the next tick finds no server and starts a new one. The same happens if CheckBox1 is ticked after a manual start.

I'll move checkIP.Stop() into Button1_Click, after the serverLaeuft() guard. That way any real start ends the wait, whether it comes from a click or from the tick, and the tick no longer needs its own Stop. A click while a server is already running leaves the timer as it was. The tick still goes on to the tray-hiding step after Button1_Click returns. Stopping a Forms timer from inside its own Tick handler is fine.

The test should start the server by hand, then tick CheckBox1 and end the server. It should then check that port 25 does not become reachable again, probably through a waiting helper so that the timer gets a chance to fire.